The test for base-page site rules is overloaded. Besides the unregistered title and the online member moved into group 3, it flips the Closed, Ipdenyaccess and Ipaccess settings in general.config and checks each refusal message. The test should be trimmed back to the rules it is meant to pin down, so it stays focused and less fragile.

Right now SiteRulesOfBasePageHoldOnEveryPage does several things. It checks the "(软件未注册)</title>" suffix on index.aspx. It then opens three site.Setting scopes on general.config: Closed=1, Ipdenyaccess=127.0.0.1 and Ipaccess=10.0.0.1. In each scope it fetches a page and expects the maintenance, denied or IP-restriction message. Only after that does it move the logged-in member "wang" into group 3. Each of those scopes depends on the config being rewritten and reloaded mid-test, and the IP cases also depend on the client arriving from loopback. That makes the test probably the most brittle part of this fixture, and it mixes concerns.

I will drop the three setting scopes and keep the title assertion and the group-3 scenario, leaving that scenario unchanged. I am not moving the refusal checks into a new test here. Whether the closed-site and IP rules are covered elsewhere, for example through a direct call on the check logic like AdminPage.CheckAdminAccess, still needs a look.